In PolygonTutorial's Init, the value loaded from the "HungarTutorial" save key sits in a local named `kart`. The name says nothing about what the value means. It should be renamed to describe a saved tutorial progress step, so the entry-point logic reads clearly. Behaviour must not change.

Init reads SavePrefs.GetInt("HungarTutorial") into a local called `kart` and branches on it three ways. At 5 or below it sets _step to 0. Above 5 and below 7 it sets _step to 9. At 7 or above it sets Active to false. The comment above already calls this value the saved step that picks the entry point, so `kart` is simply a misleading name. It hints at a vehicle rather than tutorial progress. I'm renaming it to `savedStep`, which matches the comment and separates it from the live _step field.

I'm keeping this to a pure rename. I'm not rewriting the three separate ifs into an else-if chain, and I'm not pulling the thresholds into constants, because either would mix a structural edit into what should be a no-risk readability fix. Every comparison and bound stays exactly as it is. The local is method-scoped, so nothing outside Init should depend on the name. A quick check that the three branches still fire at 5, 6 and 7 is enough to confirm nothing shifted.